When a block's XML has an empty or already closed AdditionalData element, the import stops early and skips the processing meant to run after the reading loop. Blocks with no additional data should still finish importing completely, so nothing after the loop is lost.

Inside the reading loop, after LibraryTypeHelperFacade imports the library type information from the reader, the code checks whether the reader sits on an EndElement or an empty element. If so, it returns from the whole method. The nearby comment already says that everything after the loop is then skipped. That is the bug: an empty AdditionalData is a legitimate case, and it should only mean there is nothing more to read. It should not mean the rest of the import is abandoned. The right exit is leaving the loop, so I use break instead of return and reword the comment to match.

I still need to check what follows the loop. It probably does finalisation on CoreObject, and it should cope with AdditionalData never having been read. I also need to confirm the reader's position after the break is one those steps accept. A test should import a block with an empty AdditionalData element and a self-closing one, and assert that the post-loop effects happen.